When the day view or the activity fetcher loads meetings for an Exchange calendar timeline, it does not know which timeline it is loading for. The timeline's own settings, such as its stored access token, are ignored, so meetings can fail to load or come from the wrong account. Each load should use the requested timeline.

In the day view loader, meetings are fetched with only a local time range: GetActivityItems(fromLocalTime, toLocalTime). Each result goes through AsActivity with GetTagsNameGroup and GetActivity, is sorted by EndTime, and is materialized with ToArray. The fetcher does the same with startDate and endDate, but without ToArray. Because neither path passes the timeline, the timeline's own options never reach the import. I will pass the timeline into both calls. The shared helper casts it to ExchangeCalendarTimeline and, when an AccessToken is stored, turns it into the global credentials before calling ExchangeCalendarImporter.GetEvents, which is what the wizard does when it loads a timeline.

The loader gets its timelines in timelinesWithTimestamps, so I take timelinesWithTimestamps.First().Key. That throws if the collection is empty, so I still need to check whether callers can pass no timeline. With several timelines, only the first one's credentials are used, and that may need revisiting. The ManicTime.Api using goes away here because nothing uses it now.

A test should check two things. A timeline with a token sets the global credentials before the fetch, and one without a token leaves them untouched. Results should still come back ordered by end time.